In the hand management control, adding a clock and ending a service should behave the same as on the other front-desk screens, which register employees through the clock-room board and use the shared clock-down flow. Today this control adds the clock through its own helper, and picks out "ordinary staff" with a different staff-type list than the clock room uses. The down-clock status and the point-clock serving state it records need the same values the bath-hall window uses (2 and 2). The control must build and agree with the rest of the front desk.

Right now the add-clock handler calls PublicOperation.EmpAddClock() and then locks the screen only if the device setting i_add_clock_lock_screen is YES. The end-service handler applies the clock checks and the confirmation only when hand.i_type equals storeStaffType.ptstaff. Every other type goes straight to ending the service with the session record unchanged. Other screens are moving their swipe-card up/down and add-clock actions onto BallManager and EmpMcbManager, so this control is the odd one out.

For adding a clock I call BallManager.AddTemporaryBoardForLoginEmp(). The card-swipe path goes through BallManager.AddTemporaryBoard(employee), and the logged-in employee should land on the same temporary board. The lock-screen check after it stays as it is. For the staff-type test I compare against ZenrarenEmploeeTypesCatalog.普通员工, the ordinary-employee type the clock room uses. I take that to be i_type 0, and that still needs a check against the catalog. Staff of that type keep the existing path: reload by hand.pk, and stop silently if the record is gone.

The clock-down code needs a clock status of 2 for EmpMcbManager.AddEmpServeItem and a serving state of 2 for point-clock. I define both as small enums in this namespace and comment that they match BathHallAloneWindow. Bare literals would hide what they mean. A test should check four things: add-clock puts the logged-in employee on the temporary board, the screen locks only when the setting is YES, only ordinary staff get the confirmation, and the recorded status and state are both 2.